The animator tests click frmAnimator's private buttons through a long reflection expression that is copied three times. It reaches cmdAnimate once and cmdExit twice, once from inside a dialog callback. The copies are hard to read, and a renamed field or changed binding flags has to be fixed in every copy. I want one shared way for these tests to press a named animator button, so each test says plainly which button it presses. Test behaviour must stay exactly the same.

Right now each test that drives the animator writes out the full chain inline. It looks up the frmAnimator field by name with BindingFlags.Instance and NonPublic, reads its value from the form, casts it to Button and calls PerformClick. TheAnimatorWritesAFlyThroughOfTheChart does this for cmdAnimate before the polling loop on blnGenerating and again for cmdExit afterwards. The email-target test does the same for cmdExit inside the OnDialog callback, where the form comes in as dialog. The three copies differ only in the field name and in which variable holds the form.

I'll pull this into a private static helper in the test class. It takes the form and the button field name, so every call site shrinks to one readable line. The parameter type is Form, not frmAnimator. The animator variable and the dialog callback argument are probably typed as plain Form, and taking Form avoids adding casts at the call sites. The field lookup still uses typeof(frmAnimator), so the reflection target stays the same. I'm not generalising this to read other fields. The blnGenerating lookup is a read of a bool, not a click, so it stays inline.

Behaviour must not change. If a field name is wrong, GetField returns null and the call fails with a null reference, just as the inline code does today. The existing tests are the check here: they assert that Progress contains "Animator finished" and, in the email case, that the last entry equals it. They should pass unchanged, so no new test is needed.